The filter's name property is exposed through the EC lightweight class, but it always reads back as an empty string, and any value written to it is silently dropped. Tools and property panes that show or edit filters therefore cannot see a filter's real name or rename it. Reading should return the actual name, and writing should rename the filter.

Right now PROP_Filter_Name is registered with the string type under PropertyIndex.FilterName. The string getter has no case for that index, so it falls through to the default and returns "". The string setter also has no FilterName case, so writes do nothing, and the comment beside the registration openly admits this. The fix is to add a FilterName case to each delegate: the getter returns filter.Name, and the setter calls filter.RenameFilter(value). Both comments then need rewording so they no longer describe the gap. I route the write through RenameFilter rather than assigning Name directly because a rename likely has to involve the filter's owner, for example to keep names unique or to update any lookup keyed by name. Exactly what RenameFilter does with an empty or duplicate name is part of the other work and still needs a look.

A test should read FilterName on a filter with a known name and get that name back. It should then write a new name through the property and check that the filter, and its owner's view of it, carry the new name. It should also confirm that the other string indices, such as ElevationsFilter, behave exactly as before.